The tab view model cannot be constructed or loaded in a process without WPF, such as unit tests or headless tools. The reason is that one field initializer creates a WPF value at construction. I want the class to load without WPF, while the margin property still reports a zero margin by default.

Right now `_rightTopFunctionAreaMargin` is a `Thickness` field with an initializer of `new Thickness(0, 0, 0, 0)`. That initializer runs in every constructor, and the field's type is part of the class layout. Loading or instantiating the view model therefore pulls in the WPF assembly that defines `System.Windows.Thickness`, even when nobody touches the margin. I'll change the field to an `object` that starts null, and add a comment explaining that it holds a Thickness. The `Thickness` dependency then sits only in the property body. That method gets JIT-compiled when it is first called, not when the class loads.

The getter casts the field to `Thickness?` and falls back to a zero Thickness when it is null. Callers that read before any set still see the same zero margin as today. The setter body probably already assigns to the field, and a value of type `Thickness` boxes into `object` without trouble. Still, I should check the setter and any other direct uses of the field in the class, because they may rely on the field being typed as `Thickness`.

A test should construct the view model without touching WPF and assert that no exception is thrown. A second test should check that the margin reads as zero before it is set and returns the assigned value after a set.